The timetable grid no longer shows the lessons the generator places. This affects both the class, teacher and group views and the room view. The cell lookup only accepts slots whose status comes from an older slot-status enum. The generator and the saved model now record slot states with OrarendSzerkesztoOraHelyStatusz, so placed lessons no longer match and cells show up empty or without a week rotation. Each cell should list the lessons placed there, with their week rotation, just as before the generator switched status types. Without that, a finished timetable cannot be read back from the grid.

For a given day and lesson number (acol, arow), the cell logic narrows tanorak to lessons whose own timetable table has a matching slot. It finds that table among OG.OrarendiTablak by HivEntitasID, with EntitasTipus 1 or 0, and takes it with Single(). In the class, teacher and group views it filters the existing list. In the room view it starts from the active OG.Tanorak and also requires the slot's HivTeremID to equal entitasId, because the room comes from the slot and not from the lesson. Later it reads Hetirend from the single matching slot, and it has the same two branches for that. All four places compare OraHelyStatusz with OraHelyStatuszEnum.RendszerAltalEloallitott.

The generator now works entirely in OrarendSzerkesztoOraHelyStatusz. It uses KotelezoOra and NemLehetsegesOra there, and the model tests round-trip those values through SaveToXML and LoadModelByXml. A slot the generator places is therefore probably stored as OrarendSzerkesztoOraHelyStatusz.VeglegesOra, not as the old enum value. The old comparison then either never matches or matches the wrong state. Either way the grid loses its lessons. The `Any()` filter leaves the cell empty. The `Single()` for Hetirend throws, and the surrounding catch turns that into a null result.

The fix is to compare against OrarendSzerkesztoOraHelyStatusz.VeglegesOra in all four places, so the view reads the same status vocabulary the generator writes. I could instead map between the two enums or cast the old value to the new type. That would keep two definitions of "placed" alive and rely on their numeric values happening to line up, which is exactly the kind of drift that caused this. In the same spirit, the generator now compares EntitasTipus with casts of OrarendTipusEnum instead of EntitasTypeEnum. I leave the literal `EntitasTipus == 1 || == 0` checks here alone. They pick the lesson's table, and the generator's new table-cleanup helper treats Tanora and Ures tables alike. Changing them would be a separate, unrelated edit.

A few edge cases stay the same. Single() on the tables still throws if a lesson has no table of type 0 or 1, or more than one, and the catch still turns that into null. The Hetirend lookup still assumes at most one final slot per lesson at a given day and lesson number. A lesson with two final slots in the same cell, for example under different week rotations, would still throw there. Slots that are only mandatory or impossible must not appear in the grid, and with an exact equality against VeglegesOra they won't. I still need to search the rest of the project for remaining uses of OraHelyStatuszEnum. Any other reader of slot status probably needs the same switch. If nothing else uses the old enum, it can probably go.

A test should build a model, place a lesson so that its slot becomes VeglegesOra, and check two things. The class view cell must return that lesson with the slot's Hetirend. The room view must return it only for the room on the slot. A slot at the same position marked KotelezoOra or NemLehetsegesOra must not bring a lesson into the cell. The same checks are worth running after a save and reload, since the slot statuses survive that path.